The encrypt and decrypt routines in CCrypt name their nested streams `stream` and `stream2`. Those names do not say which is the underlying memory buffer and which is the crypto layer, so readers have to trace the constructors to follow the data flow. The routines should use names that make the role of each stream obvious. Behaviour must not change: same ciphertext, same plaintext, and the same order of closing and disposal. The point is to make the code easier to review and maintain.

In both routines a MemoryStream is wrapped by a CryptoStream. A StreamWriter or StreamReader then sits on top of that. The encrypt path writes `str` through the writer, closes each layer, and Base64-encodes `stream.ToArray()`. The comment there notes that ToArray still works after the nested streams have closed the MemoryStream. The decrypt path builds the MemoryStream from the Base64-decoded buffer and reads the plaintext with ReadToEnd. The only problem is readability. `stream` and `stream2` hide which object is the buffer and which is the transform layer, and that matters when reasoning about flush order before ToArray.

I'll rename `stream` to `memoryStream` and `stream2` to `cryptoStream` in both methods. The writer and reader already have clear names, so they stay as they are. The obvious temptation is to also drop the explicit Close calls that sit inside `using` blocks, or to merge the nested usings. I'm leaving both alone on purpose. The encrypt comment depends on closing the writer to push the final padded block into the MemoryStream before ToArray runs. Any reshuffling of close order belongs in a separate, deliberate change, not in a rename.

These are local variables, so nothing outside the two methods refers to them. I still need to replace every use, including the `ToArray` call and the trailing `Close` calls, so no old name is left behind and none of the new names collide with other locals. A round-trip test would confirm nothing shifted. It should encrypt a few strings, including an empty one and one whose length isn't a block multiple, compare the Base64 output with what the current code produces, and check that decrypt returns the input.